The friend ranking poll in SARankManager never stops if some friend's data never arrives: it keeps retrying indefinitely and the friend callback never fires. Once the friend update time has passed, polling should stop and deliver whatever friend entries were collected.

Right now OnInvokeFriendResponseCB walks the friend list. For each friend whose data is present, it adds an entry unless _Has already finds it in m_listFriend. For a friend whose data is missing, it returns immediately. The only CancelInvoke("OnInvokeFriendResponseCB") comes after m_callbackFriend, so it is reached only once every friend has data. A single friend whose data never arrives therefore keeps the invoke repeating forever, and the caller never gets a list.

The method already has friendLeftTime in scope. I want the early return to happen only while 0 <= friendLeftTime. Once it goes negative, missing friends are skipped and the loop carries on, so the callback runs with a partial list and the cancel follows. I'd rather do this than add a separate retry counter, because the update time is already the deadline that matters here. When the time runs out exactly at zero, the poll still waits, since the check is inclusive.

A test should cover three cases. First, one friend's data is never supplied: after the time passes, the callback fires once with the other friends and polling stops. Second, before the deadline the poll still returns early and adds no duplicate entries. Third, with complete data the behaviour stays as it is now. The doc comment and the cancel comment need rewording to describe the time limit.